Printing any invoice, deposit, rental, repair or spares slip stops with an exception when Logo.jpg or Sign.jpg is missing from the program folder. A missing image should not abort the print. The logo and signature should still appear when the files exist. Every form's page should also come out at the same scale, so the fixed layout positions land where intended whatever printer is used.

Each SKPrint_PrintPage handler calls PictureBox.Load on SKCurDir & "\Logo.jpg" near the top and on "\Sign.jpg" near the bank or footer block. It then passes the PictureBox's Image to e.Graphics.DrawImage at fixed offsets such as X + 50 and X + 610. Load throws when the file is absent, so the whole page fails. The comments in these forms say this outright. The same pattern is copied across FrmBulkInvoice, FrmBulk1Invoice, FrmGasInvoice, FrmGas1Invoice, FrmRentalCharges, FrmRepairCharges, FrmDepositNew and FrmSparesSales. Wrapping each call in its own Try block would repeat the same handling sixteen times. A single shared LoadPicture(box, path) routine keeps the behaviour identical everywhere. FrmGasInvoice passes conset.SKCurDir instead, and that needs only the different path argument.

The tricky case is that DrawImage runs straight after the load. If the helper leaves Image as Nothing, the exception only moves there. So LoadPicture has to leave something drawable, probably a blank bitmap, or the draw needs a guard. I still need to check that before relying on it. All the layout uses hard-coded numbers, so I'm also calling a shared PrintUnits(e.Graphics) first in every handler. It probably fixes the page unit so the coordinates mean the same on every device. Tests should pin three cases: a print with both files missing completes without throwing, a print with the files present still draws them, and PrintUnits leaves the Graphics in the expected unit.